The ScreenManager code that switches screens, applies screen parameters and plays click sounds uses generic local names like num, text and array. A reader can't tell at a glance which value is the screen name, which is the parsed argument list, and which is an index into the click sound sources. Please give these locals names that say what they hold, so the screen-switching and click-sound logic reads clearly. Behaviour must not change: the same screens open, analytics gets the same names, parameters parse the same way, and the same sounds play.

Three spots in ScreenManager use placeholder locals. ApplyParamsToSreeen has an int num that holds the optional third token parsed with int.Parse and passed to SetupShowingParams along with screenData. The screen-switching method splits nameAndArgs on spaces into array and takes array[0] into text. That value is checked against "loading", "island", "placement" and "waiting" before SendScreenHit, used for GetScreen and CreateScreen, and the whole array later goes to ApplyParamsToSreeen. The click-sound method computes num as the ClickSound value minus one and uses it to bounds-check and index _clicks.

I'll rename these to showParam, args and screenName, and index. args matches the parameter name in ApplyParamsToSreeen, so the array reads as the same thing on both sides of the call. In ApplyParamsToSreeen, screenData already has a good name, so only the int changes. CreateScreen still takes args[0], which is the same value as screenName. I'll leave that as is to keep this a pure rename, though it could be tidied later. The misspelled method name ApplyParamsToSreeen stays too. Other code may call it, so renaming it belongs in a separate change that checks its callers.

None of these are fields or parameters, so nothing outside these methods needs to change. What matters is that every use is renamed and none is missed, especially in the long switching method, where array is used again near the end. The existing behaviour stays as it is, including int.Parse throwing on a non-integer third token and the bounds check on _clicks. A test should confirm that opening a screen with "name data 3" still delivers "data" and 3 through SetupShowingParams. It should also confirm that the excluded screen names still skip analytics, and that a ClickSound value plays the source one position below its enum value.